The update check that runs during authentication downloads the new executable using folder and login values taken from the shared text table. Those entries do not hold usable connection values, so the update is never fetched. The check should use the connection values this authentication object already holds.

Right now the routine deletes any stale local executable and then calls DowloadFileFTP. It builds the remote path from StringTable.UpdateFtpFolder() plus the executable's file name, and it passes StringTable.FtpUserName() and StringTable.FtpPassword() as the login. Only then does it check again whether the file exists. The text table returns each entry's own name for texts that are not parsed, so these calls probably yield placeholder strings. The download then cannot succeed, the file is never there, and the update branch is quietly skipped.

I will pass the class's own _strLogin (as the path prefix), _srtIdentifiant and _strPassword instead. I keep the field name _srtIdentifiant as it is spelled. I still need to confirm that these fields are assigned before this point and that _strLogin really holds the folder prefix. If any of them is empty, the download fails, but the existing IO.File.Exists check already covers a missing file. A test should confirm that DowloadFileFTP receives the field values and that no update is attempted when nothing is downloaded.